Two serial-port problems need fixing. When opening the port fails partway, for example after Open succeeds but a later setup step throws, the port stays open and blocks retries. Separately, firmware version replies whose echo ends in a bare "\r" are parsed incorrectly. Both should work reliably.

In the open routine, the catch block shows the exception in a message box, sets m_isSerialPortOpen to false and nulls m_SerialPort. If Open itself succeeded and something after it threw, the handle is dropped while the port stays open, so the next attempt probably fails as busy. I want to call fCloseSerialPort before clearing the fields. That helper needs a check: it must tolerate a port that never opened or a null m_SerialPort, and it must not throw from inside the catch.

For the firmware version, the reply is split on "\r\n\r\n" with empty entries removed, and Line.Length must be at least 3. That only works when blank lines separate echo, version and OK. When the echo ends with a lone "\r", the pieces merge and the check fails. Splitting on "\r\n" with empty entries dropped gives echo, version and OK in both layouts. A test should feed both reply forms and assert that m_VersioneFirmware is set, and that CodiciVersioneOK still becomes true on OK alone.